The string types in the ATL namespace have opaque names, ATL.af for the string object and ATL.bi for its base. Tests and helpers that poke at CString storage are therefore hard to read. I want those types to carry descriptive names that reflect what they are. Every caller should keep compiling and behaving exactly as it does now.

Today every CString slot gets cast to ATL.af*. That covers the node payload at offset 8 in the list tests, the array elements returned by bis, the arguments of bnr, bnz and bpc, and the dialog members at 484, 488 and 492 that are passed to DDX_Text. In bnr the second argument is also recast to ATL.bi* before being handed to cjf. Nothing about those names says "string", so a reader has to infer it from SetString and GetString. I am renaming af to CStringT and bi to CSimpleStringT, which are the names the layout actually corresponds to. I am not adding aliases or wrapper types, because that would leave two names for one thing.

This is a pure rename, so no offsets, sizes or casts change. The 4-byte Alloc for a string and the index * 4 arithmetic in bis stay as they are. Every reference has to move together: the declarations, the helper signatures in Module1 (bis, bnr, bnz, bpc, cjk, cil, cjf, DDX_Text, SetString, GetString) and the CollectionTests and DialogTests files. The existing tests already pin the behaviour, so they only need their casts updated and should still pass unchanged.